The level controls in this form still refer to the NIC level selector enum by its old name, ESetrrLevel, when they fill in the afloat combo boxes (cBox_levelAfloat1 to cBox_levelAfloat3). That enum is being renamed across the project. Until this file follows, it will not build, or it will point at a type that no longer matches what ItemInfo.getCodeNIC expects. The afloat level titles and tags should keep loading exactly as they do now, only under the new enum name.

Right now, when IDLevelAFloat is greater than zero, each of the three afloat combo boxes asks ItemInfo.getCodeNIC for a code using a member of ESetrrLevel. It then sets the box's Text to the title from getLevelAfloatTitle and its Tag to the code as a string. The pairing is crossed: cBox_levelAfloat3 uses EniC1, cBox_levelAfloat2 uses EniC2, and cBox_levelAfloat1 uses EniC3. That mapping is existing behaviour, and this rename leaves it exactly as it is.

The enum is being renamed to EnSetrr with the same member names, EniC1 through EniC3. The fix is to change the qualifier at each of the six call sites and nothing else. I could add a using alias that keeps ESetrrLevel resolving, but that would keep the stale name alive in this file and hide the rename from anyone reading it. Qualifying with the new name directly is clearer. I need to check that getCodeNIC's parameter type has really moved to EnSetrr. I should also search the rest of the project for leftover ESetrrLevel references, and check whether any code persists or casts the enum's numeric values. The member names don't change, but the underlying values should be confirmed as well.

There are no new edge cases. The else branches for a non-positive IDLevelAFloat are untouched. A test should pin down that, for a known IDLevelAFloat, each afloat box gets the same Text and Tag as before the rename, with box 3 tied to EniC1 and box 1 to EniC3. A successful build is the main signal that no reference was missed.